A second run of a backup set does not continue from the first run's backup VM. When a VM's disk changes between two runs of the same set, the second run should copy only the changed blocks into the existing backup VM, which is the first run's generation. It should not add a new generation or fall back to a pivot backup, and it should still log success. This matters because re-exporting whole disks on every run wastes time and storage. It also has to work on setups without deployed export proxies. Sets that suppress incremental runs should keep rotating generations as before.

Today `FetchVMsToBackup` gathers the group's VMs and logs them, but it never works out an incremental base for them. As a result, `BaseVMincBmorValue` is probably never set when a run starts, and every run is treated as a fresh one. `InitTarget` already works out the target's container from its `vmPathName`. However, the VM's `Timestamp` stays at this run's own stamp, so the success mark would be written against a container that doesn't exist. Also, `ProxyAvailable` only looks through the deployed export proxies. With no `ProxyGroup` rows it returns null, and the changed-block copy has no data path.

So I'll do three things. I'll look up the base in `FetchVMsToBackup`, only when `log` is set (a real run), so that listing a group stays cheap. In `InitTarget` I'll take the timestamp from the target container by matching `timestampLocationPattern` at its end. If the match fails, the VM keeps its current `Timestamp` and does not get a blank one. In `ProxyAvailable`, if no proxy group is configured, I'll return the host's own IP, since the host session can carry the data. I'd rather do that than require proxy deployment for incremental runs.

This changes what the existing run test assumes. Its "run-set" set expects a second run to rotate into a new generation. With incremental runs on, that set would now update in place, so that set needs `PARAMETERNAME_SUPPRESSINCB` set to true on its export method, and the parameters need reloading. The other sets in that test stay as they are.

The new test backs up web01 once and takes the single generation it finds. It then writes a known ASCII string into the source flat vmdk at offset 200000. Before the second run it waits until the minute stamp differs from the first generation's, so an accidental new generation would be visible. After the second run it checks these points:
- The last status is success.
- There is still exactly one generation, and it is the first one.
- The log names "Copied changes of Hard disk 1 (64 KB)" into the first generation's delta vmdk.
- The log has no "Running pivot backup now".
- The log shows SUCCESS.
- Reading the backup VM's current disk descriptor, following its extent, and comparing the bytes at 200000 shows the change really landed there.